A label that LabelIncrementer has already stepped once often cannot be stepped again. After the first call it holds formatted text such as "1,234" or text with a currency suffix. That text no longer parses as a plain integer, so a second increment or decrement fails and returns false. Repeated stepping of the same label should keep working. Plain-integer labels and genuinely invalid text should behave as they do today.

Today IncrementLabel and the matching decrement method read the label text and run it through Convert.ToInt64. On failure they return false and leave the text alone. On success they step the value and write FormatLong(val, isShort) back to the label. The comment there admits the flaw: once FormatLong has added separators or a suffix, the next call cannot parse what we just wrote. The class cannot step its own output twice.

I could write an inverse parser for FormatLong, but that would depend on every separator, suffix and short form it can produce, and it might lose precision in short mode. It is simpler and exact to remember the text I last wrote along with the long it came from. I keep that pair in a lastText and lastValue field. If the current text equals lastText, I step from lastValue; otherwise I fall back to Convert.ToInt64. Both methods need the same lookup and the same update after writing. If someone else overwrites the label, the text no longer matches, so parsing applies and the old false-on-garbage behaviour stays.

Tests should pin down several cases:
- repeated increments past the formatting threshold, in both isShort modes;
- increment followed by decrement;
- external text that does not parse still returning false and leaving the text unchanged.